A person's data can be brought in from a vCard file, but nothing goes the other way: there is no way to hand a person from the family tree to an address book or phone. On the person dialog's Kontakte tab, "VCARD Export" should save the shown person as a vCard file the user names. The file should carry names, nickname, gender, birthday, occupation, note, portrait, addresses, phones and e-mail addresses. Reading it back through the existing vCard import should give the same data, so exported cards stay usable.

BusinessCard only reads today. It parses vCard 2.1, 3.0 and 4.0 into names, birthday, gender, notes, occupation, photos, addresses, phones and e-mail addresses. Every scalar property has a private setter, and photos sit in a private list. Nothing outside the class can fill a card, and the class cannot put one on disk. Exporting a person therefore needs two things: a way for the person dialog to fill a card, and a writer that produces text ReadCards accepts again.

I prefer to add writing to BusinessCard itself over giving the dialog its own writer. The class already knows which properties ReadCards picks up and how it treats structured fields and escapes, so a round trip is easiest to keep right in one place. I open the setters of Rufname, Nachname, NamensVorsatz, NamensZusatz, Spitzname, Occupaton, Geschlecht and Birtdate to internal, not public, so outside callers still cannot change a parsed card. For the same reason I add an internal AddPhoto for the image bytes rather than exposing the list. The dialog lives in another namespace and probably in another assembly, so I still need to check that internals are visible to it. Notes, Addresses, Phones and Emails are lists the dialog can already add to.

Write produces vCard 3.0 as UTF-8 without a byte order mark, with CRLF line ends. N is family;given;additional;prefix;suffix, so NamensVorsatz goes in the prefix slot and NamensZusatz in the suffix slot. FN is Display. Gender goes out as X-GENDER Female or Male, and nothing is written for unknown. BDAY uses yyyy-MM-dd. TITLE carries the occupation and there is one NOTE per note. Each address becomes ADR;TYPE=HOME with the post box, extended and region parts left empty. TEL gets FAX, CELL, CAR or VOICE, in that order of precedence. EMAIL is typed INTERNET and PHOTO is base64 with ENCODING=b. Empty text properties are skipped entirely rather than written blank.

Escaping has to cover backslash first, then semicolon and comma, then CRLF and bare LF as \n. Otherwise a comma in a street or a line break in a note breaks the structured fields on reading. Null parts of a structured value become empty strings. A base64 photo line runs far past 75 characters, so I fold long lines. The first piece is 75 characters and each following piece is 74, led by a space, so no continuation line exceeds 75. The fold counts characters, not bytes, so this needs a check on names with umlauts against what ReadCards unfolds.

In the dialog, OnVCardExportLinkClicked opens a SaveFileDialog named after the person and maps the person's data onto the card. Gender.Female becomes da, Male becomes hr, and anything else unk. The birthday comes through PersonDto. The portrait is the first picture, used only if its file exists. Addresses are looked up through the location service. Contact entries become e-mails or phones, and websites are skipped because the card has no slot for them. The link still has to be wired to the handler.

A test should drive the real program. It opens a person, answers the save dialog with a temporary file name, clicks the link, then reads the file back through the import and compares names, gender, birthday, note, address, phone kind and e-mail. A portrait proves that folding and base64 survive. A note with a comma, a semicolon and a line break proves the escaping. The test host needs a small helper that runs work on the program's thread with the main window and one string argument.